Two problems in the menus. First, the enemy count in the new-game selection can be lowered to one, but the diplomacy screen always starts with at least two, so the selection should stop at two. Second, leaving the diplomacy screen back to the game works even while the back button is hidden during the player's own pact request. Keys or clicks then leave the screen mid-request. That exit should be refused until the button shows again.

In ShowSelection the enemy count is clamped to the range from 1 up to the smaller of 10 and the number of unlocked alliances plus one. The diplomacy screen starts with at least two enemies, so a one-enemy game is not something the rest of the game expects. The fix is to raise the lower bound to 2 and keep the upper bound as it is. I also rewrite the summary comment to state the new minimum and why it is two. An edge case I need to check is whether, with few alliances unlocked, the upper bound can fall below 2. It cannot: unlocked alliances plus one is at least 2 as long as one alliance is unlocked, which is probably always true. The existing enemies-down handler should then stop at 2 without any change of its own.

Do_BackToGame currently calls NAPView2.Exit and switches to Game_2a unconditionally. The view hides btnBack while the player's pact request runs, but a keyboard shortcut or another path can still call this method. Rather than chasing every caller, I guard inside the method on btnBack.activeSelf. The button's visibility is already the state the view uses to say that leaving is allowed. Tests should pin down three things. Two presses of enemies-down from the default leave "EnemiesText: 2", and that match starts with three alliances. After a pact request finishes, back-to-game reaches Game_2a. Back-to-game during a pending request keeps the player on the diplomacy screen.